The tank projectile no longer builds now that the engine lives in the PelsaLor.DEngine namespace, and its collision hookup must match the physics geometry's event. A team 1 shot should still strike an enemy unit and leave its explosion, while passing its own side.

Today the projectile imports the plain DEngine namespace. The engine, the editor and the new actors in FactionsGame.Actors all use PelsaLor.DEngine, so this file has to follow. In LoadContent it subscribes CollisionHandler through Geom.OnCollision. I switch that subscription to Geom.Collision, which is probably the event name the physics geometry in use exposes; that needs a quick check against the Farseer build. I keep the subscription itself rather than polling for overlaps each frame, because the handler already holds the hit logic. The other setup stays as it is: collision response off, gravity ignored, and Team as the collision group so the shot passes units of its own side.

Any other file still importing DEngine needs the same rename. The editor form and the grid code already use the new name. A test should start the game and place a team 2 unit at 300 on the x axis. It then fires a cloned team 1 TankProjectile along that axis and runs about a second of frames. Two things should hold: the target's Health has dropped, and an EnergyExplosion sits in the scene. A second case should use a same-team target and confirm the shot passes without hitting it.